UI scripts reach shared managers through the verbose `Singleton<T>.instance` form, which makes call sites noisy and inconsistent with `PersistenceSystem.MOBILE`-style access. Callers should be able to write `MainNavigation.instance`, `MainAudio.instance` and the like directly, with no change in behaviour.

Right now the slider handle checks `Singleton<MainNavigation>.instance.dialogOpen` in `OnMouseDown` and bails out while a dialog is open. Otherwise it sets `grabbed` and plays a click through `Singleton<MainAudio>.instance.PlayClick()`. In `Update` it plays a second click when the mouse button is released. The same wrapper pattern shows up across `LanguageOption`, `GraphicsOption`, `UIClickable` and `EditorSlot`. I'm settling on each manager exposing a static `instance` of its own, so call sites name the type directly. That reads better than keeping the generic wrapper.

The managers themselves probably need to expose that static `instance`, and I still need to check how they register it. Whatever they do has to resolve to the same object the old wrapper returned. Otherwise the dialog guard and the audio calls could silently hit a null or a different object. Each call site here swaps only the access path. The conditions, the early return and the click-on-press and click-on-release behaviour all stay as they are. Every remaining `Singleton<...>` use in other scripts has to move over together, or the build breaks if the wrapper goes away. A test should check two things: a mouse-down while `dialogOpen` is true leaves the handle ungrabbed with no click, and a press followed by a release plays exactly two clicks.